Every place that registers or refreshes a red-dot badge through RedManager casts the EnumRedType value to int first, for example UpdateRedType((int)EnumRedType.FestivalExchangeShop). The casts add noise at every call site in the festival exchange model and in the other feature models. Worse, any int is accepted, so a wrong or unrelated number can be passed without a compile error. Callers should be able to pass EnumRedType values directly, with the badge type checked by the compiler. Badge behaviour for festival exchange, wardrobe, compose, season medal and the other features must stay exactly as it is.

Right now FestivalExchangeModel talks to RedManager through int-typed parameters. During setup it calls AddRedTypeUpdateItemIds three times, once each for FestivalExchangeNormal, FestivalExchangeShop and FestivalExchangeTimed, all with the same ids list built from showItemIdList. OnUpdateForItem, the OnBagInit listener, calls UpdateRedType for the same three types. So does the path that fills _dicInfo before it broadcasts FestivalExchangeDataChanged. Every one of those calls casts with (int). WardrobeModel, ComposeModule, SeasonMedalModel and FestivalLoginRewardsModel follow the same pattern for AddRedPointFun, AddRedTypeUpdateItemIds, AddRedTypeUpdateLevels and UpdateRedType.

The cause is the RedManager signature. Its red-type parameters are declared as int, so callers must cast. I plan to change those RedManager methods to take EnumRedType. One alternative is to keep int and add enum overloads beside it. That would leave two ways to do the same thing, and the untyped path would stay open. Since I am touching every caller anyway, I would rather switch the parameter type once. Any caller I miss will then fail to compile, which makes the sweep easy to verify. Internally RedManager probably keys its dictionaries by int. I still need to check whether to re-key them by EnumRedType or convert at the boundary. Either way the stored keys must match what is looked up, so a given badge resolves to the same entry as before.

The change reaches beyond this file. Every caller of these four methods has to drop the cast, including callers in files I have not opened yet. I also need to check any place that iterates red types as ints, such as config tables, save data or loops over numeric ranges. Those may still need an explicit conversion. In SeasonMedalModel there is also an unrelated (uint) cast on dataData.TaskId when indexing _allTaskDatas. I will drop it as part of the same cleanup, but only after confirming that TaskId already has the dictionary's key type, so the indexer's overwrite behaviour for a resent task is unchanged.

A test should pin down that behaviour is identical. Registering item ids for the three festival exchange types must still trigger a recheck when one of those items changes count. UpdateRedType on each festival exchange type should still refresh the right badge, and the compose and season medal badges should still evaluate their registered functions as they do today.